The DSS import/export code in DssImporter and DssExportItem is hard to read and review. Its local variables carry placeholder names like stringBuilder, text, list, list2, num and num3, so a reader has to trace each one back to its assignment to learn what it holds: the collected warning messages, a location ID, the imported times and values, a scan index, a position in a location list, or a count of missing leading steps. I want these locals to have names that say what they are, with no change to behaviour, so later fixes to the missing-value trimming and the export padding are easier to get right.

Today ExportSeries builds a StringBuilder called stringBuilder, passes it to CollectExportItems and WriteItem, and writes it to the log in a finally block whenever it is non-empty. In the series-collecting code the location ID is read into a local named text. The import routine fills list and list2 with times and float values and walks the raw DSS values with an int num. It first skips leading -901 and -902 markers, returns false if every value is a marker, then walks back from the end to trim trailing markers. Inside the trimmed range it drops markers and the float minimum. A separate num3 finds where an existing location with the same ID sits in fn.Locations. In the export-time alignment code another num counts how many step-sized increments it takes to reach the series start, with a floor of zero, and that count ends up in info.MissingLeadCount. DssExportItem then uses a var num to size its Times and Values arrays.

None of this is wrong as behaviour. The problem is that the same meaningless names do very different jobs, and in the import loop num is reused three times: as the forward cursor, as the backward cursor, and as the copy cursor. Anyone checking the bounds has to keep that in their head. The fix is naming only. stringBuilder becomes messages, which matches what the sibling realtime code already calls its StringBuilder. text becomes locationId. list and list2 become times and values. num in the import becomes index. num3 becomes locationIndex. The lead counter becomes missingLead, and the export array size becomes length.

I considered splitting the single import cursor into separate forward, backward and copy variables, since that would read even better. I am keeping one reused index instead. Introducing new variables means reshaping the loops, and then the change stops being something a reviewer can accept as purely mechanical. firstIndex and lastIndex already carry the meaningful bounds, so one neutral cursor name is enough. For the same reason I am leaving the literal comparisons against -901.0, -902.0 and -3.4028234663852886E+38 as they are, and the odd indentation on the early return. Pulling them into constants would be a separate change.

The edge cases are about not altering semantics by accident. The early return when index reaches Values.Length must still fire before lastIndex is computed. The backward loop must still stop at index > firstIndex and not go past it. The copy loop must stay inclusive of lastIndex. In the location search, the two ifs on locationIndex must keep the same order, so that a replacement at an existing slot does not also append. missingLead must keep starting at -1 and be clamped to 0. The finally block must keep logging on success too, which the comment there relies on.

Other classes carry the same habit, for example RadarDataManager and RealtimeRunManager, with array, text, streamReader and dataTable. I am giving their locals descriptive names in the same pass so the codebase reads consistently. Those are also pure renames. Nothing public changes: method signatures, the ExportItems property and the MissingLeadCount field stay as they are, so no caller needs touching.

Existing tests should pass unchanged, and that is the real check. If I add coverage, the useful cases are these. An import of a series that has leading and trailing -901/-902 runs plus an interior missing value should yield exactly the surviving times and values. An all-missing series should return false. Re-importing a location with an existing ID should replace it rather than duplicate it. An export whose start is off-grid should produce a MissingLeadCount that leads to the right number of -901 padding entries.